When a powerup group clears its existing powerups, it only removes boosts and slow-downs whose objects are currently active. Powerups that were switched off stay parented under the group and pile up. Clearing should remove every boost and slow-down beneath the group, active or not.

Today ClearAnyExistingPowerUps calls GetComponentsInChildren<TurboBoost>() and GetComponentsInChildren<SlowDown>() with no argument. Unity's default skips inactive GameObjects, so any slot the group has turned off is never found. Those objects are not detached or destroyed, and they stay under the group. The slots are probably toggled with SetActive as the group populates, which would make inactive children common rather than rare. The fix is to pass includeInactive = true in both calls. The detach-then-Destroy loop already in place then handles inactive objects the same way it handles active ones. I prefer this to activating objects before clearing them or keeping a separate list, because it is a one-argument change at the point where the search goes wrong.

It is still worth checking whether anything relies on inactive powerups surviving a clear. The new tests count children with GetComponentsInChildren(true) after repeated Populate calls and expect exactly 2 boosts and 3 slow-downs. A test for the clear should deactivate a spawned boost and a slow-down, run the clear, and assert that neither is left under the group.